The friend-invite selector in MultiFriendSelector works, but several of its names say nothing about what they hold or do. The fallback that builds random friends when the player is not logged in is called testTestTest. The converter from invitable friends to selector data is ConvertDataToData, and its result array is friendsWithVarysOption. The invited-friend count is value2, and a loop variable is a. Anyone reading or changing the invite flow has to work out each of these. Please give them descriptive names and leave the behaviour exactly as it is.

Right now, Init calls testTestTest when the player is not logged in, and that builds a list of random InvitableFriend entries in place of a Facebook request. ProcessFacebookResponse first removes any friend whose name is already in value.friends. It then turns the rest into a FacebookFriendData array through ConvertDataToData. That method gives an empty array for a null list and marks every friend as selected. A local called value2 holds value.friends.Count, and SetProgressValues receives allFriends.Length plus value2, then value2. In the invite button handler, a loop over allFriends uses a loop variable named a and keeps only the friends whose name is not in invitedFriends. The code works; the problem is only that these names force the reader to trace each one.

The plan is a rename and nothing else. testTestTest becomes CreateRandomFriends, because it fills in random friends for a player who is not logged in. It is not a test harness. ConvertDataToData becomes ToFriendsData, its array becomes friendsData, value2 becomes invitedCount, and a becomes friend. I thought about also cleaning up the odd spots nearby. invitedFriends is assigned value.friends inside the if and again after the if/else. Also, friends are filtered out by name, so anyone who shares a name with an invited friend drops out too. I am leaving both of these alone. Changing that behaviour belongs in its own change, and keeping this one to names makes it easy to review. The comments already explain the name matching.

Each of these identifiers is private or local, so the call sites to update are Init and ProcessFacebookResponse. CreateRandomFriends and ToFriendsData have no access modifier, so in C# they are private to the class. No other file can call them, but I still want to grep the project for the old names in case something reaches them by reflection or by string. invitedCount and friend do not clash with other locals in those scopes. The lambda inside the RemoveAll call uses a parameter named friend, but that lambda ends before the foreach begins, so the names do not overlap.

A test should check that nothing changed in behaviour. Without a login, Init should still produce the random friend list. Given a null list, ToFriendsData should return an empty array, and given a populated list, every entry should come back selected. SetProgressValues should get the same total and invited count as before. After an invite, the friends whose names match an invited name should still be removed.